When a submittal file is added and not updated, the client reads back the new file id and encryption flag from the UPDATE result table. It only works because the gateway copies every added file into that table as an extra row. Mixed batches can also pair an added file with the wrong row. Each file should get its id and IS_ENCRYPTED flag from the table its own row went through, ADD or UPDATE.

After the replace call, the client sets drSub's SUBMITTAL_FILE_ID and IS_ENCRYPTED from Rows[0] of INPUT_SUBMITTAL_FILES_UPDATE, whatever the row's ROW_STATUS is. On the gateway side, SubmittalOperations loops over the update rows and writes NEW_SUBMITTAL_FILE_ID. When it handles an added file, it also pushes a copy row into the update table so that this client code finds something there. That copy mixes the two tables and means the update table can hold rows no caller sent. I am removing the copy on the gateway side and correcting the doc comment. The client then has to look at the table that matches the row. I pick the table from drSub["ROW_STATUS"]: "A" means INPUT_SUBMITTAL_FILES_ADD, anything else means UPDATE. I read both the id and IS_ENCRYPTED from that one table so the two values always come from the same row.

Rows[0] stays as it is. The call is made for a single file, so each table should hold one row. That is worth checking, along with whether any status other than "A" ever reaches this path. Tests should cover three cases. An added file picks up the id and IS_ENCRYPTED from the ADD table. A replaced file picks them up from UPDATE. The UPDATE table no longer gains a copy row when a file is added.